In the coroutine that moves an inventory item into a guardian, a missing current character is reported as "gi is null!!" rather than as a missing character. The "_pc is null" check is effectively dead. Failures should name the real cause, so that logs point at the right problem.

Right now the coroutine looks up the item first, through _user.GetCurCharacter()?.GetInventory().FindItemByUid(item_uid). Only after that does it fetch _pc and null-check it. When there is no current character, the null-conditional makes gi null. The coroutine then logs "gi is null!!" and stops, so the "_pc is null" branch can only run if the character vanishes between the two calls. The error is misleading: it looks like a bad uid when the real problem is that no character is selected.

I'll move the _pc check ahead of the item lookup. With the character known to be non-null, the lookup no longer needs the null-conditional on GetCurCharacter(). I'm keeping the existing comment about why the item is fetched before the request, and the early yield breaks stay as they are. GetInventory() can still return null on an existing character, but that was never guarded and probably needs a separate look. A test should run the coroutine with no current character and assert that "_pc is null" is logged. It should also run it with a character but an unknown uid and assert that "gi is null!!" is logged.